The doc comments in the modules code point readers to design documents and catalogue records, such as "Catalogue.md, record 25l" and pharmacy-app.md. Those pointers date the comments and send readers elsewhere for meaning. The comments should stand on their own and describe only the code.

The comments on ModuleApps and its constants send the reader to outside documents. The class summary cites "Catalogue.md, record 25l". Terminal is the only constant without a pointer. VisitorLog names system-form.md. Pharmacy, FormsSite and MeetingRoom each name their own .md file. The same habit appears in the neighbouring modules files: ModuleAppRoutes and the unclaimed-route type cite record 25m, and the word map cites record 25f. If those documents are renamed or renumbered, the comments are wrong and nothing catches it. I will clean up all of these files together so the namespace stays consistent.

I will remove only the references and keep the sentences that explain something. For VisitorLog, "the date-stamped register" describes the log, so it stays in the parentheses. No constant value or code path changes, so there is nothing to test beyond the build still passing. After the edit I should search the whole project for "Catalogue.md" and "record 25" to find any references left elsewhere.